The helper that scans forward on a line for a given character is named as though it moves to the start of a word. That misleads readers of the double-click quote selection code. It should be named for what it actually does, with behaviour unchanged.

The private helper MoveToStartOfWord takes a TextBuffer, an offset and a stopChar. Its own summary says it scans forward from the offset to the first stopChar on the same line and returns that offset, or the line end offset if the line holds none. Nothing about that is word-related. At its call site in the mouse selection handler it is passed '"' to find the closing quote, so anyone reading that code would guess wrong about what comes back. I'll rename it to FindCharOnLine, which matches the doc comment and the quote use.

This is a pure rename. The signature, the body and the bounds check at the call site (i greater than the caret position and less than GetTextLength) stay as they are. Only the quote-selection call site needs updating in this file. I still need to check that nothing else in the project calls the old name, though it is private, so that is probably all. A test should pin down that double-clicking the opening quote in x = "ab"; still selects 4 to 8.